When a popup is closed for a window and the same popup is registered again, every global popup event (cancelled, timeout, closed, closed-with-success, shown, restarted) fires twice, and one more time for each further close-and-register cycle. Listeners then run their logic repeatedly. Closing a popup should fully detach it, so that registering it again behaves like the first registration. Separately, the `titulo` argument ends up as the cancel button's text, not as the popup's title. It should set the title, like `subtitulo` already does.

Today registration stores the popup in `popups` and calls `SubscribeEvents`, which attaches six anonymous lambdas to the popup's events. Each lambda forwards to the matching static global event with a `PopupEventArgs` for the window. The cancel, timeout and success handlers also drop the stored callback. `Close` hides the popup, removes the dictionary entry and removes the callback, swallowing any exception. Nothing ever detaches those lambdas. The comment at the registration site already admits it: registering the same popup again adds a second set of handlers.

The root cause is that the handlers are anonymous lambdas created inline. Nobody keeps a reference to them, so `-=` can never be applied. I could look the popup up in `popups` inside `Close` and try to unsubscribe there, but without the exact delegate instances that does nothing. Clearing the events from outside the popup class is also not an option. So in `SubscribeEvents` I will turn the six handlers into named local functions and attach those. Alongside them I will store a per-window action in a new dictionary that detaches exactly those delegates. The action captures both `popup` and the local functions. It therefore still works after the `popups` entry is gone, and `Close` needs no second lookup. This keeps the per-window pattern the class already uses for `popups` and `callbacks`.

In `Close`, the detaching goes last, after `Hide`, `popups.Remove` and `RemoveCallback`. If `Hide` raises a closed or similar event, global listeners still get it before the window is disconnected. I remove the dictionary entry before invoking the action, so a throwing handler removal cannot leave a stale action that a later `Close` would run again. Using `TryGetValue` makes closing a window that was never registered, or closing it twice, a no-op for this step. If `Hide` throws, the whole try block is abandoned and the handlers stay attached. That matches how the dictionary and callback removal already behave. The new dictionary is touched in the same places as `popups`, so it follows the same threading assumptions described in the existing comment. What happens when a window is registered twice without a `Close` in between still needs a look. In that case the stored action is overwritten and the earlier handlers would remain attached.

The title bug is simpler. In the options method, `subtitulo` goes to `SetTitle` and `titulo` to `SetCancelButtonText`, which looks like a plain mix-up. I will send `titulo` to `SetTitle` as well. Because the `titulo` branch runs after the `subtitulo` branch, `titulo` wins when both are given, which seems the more natural priority. Afterwards nothing in that method sets the cancel button text from `titulo` any more. The inline comment there and the comments in the registration path and `Close` need updating to describe the new behaviour.

Callers that use `titulo` today and see it on the cancel button will see it in the title instead. That is the intended correction, but their on-screen text changes, and call sites passing both arguments probably deserve a quick check.

Tests should pin down several things. Register, close, register again, raise each popup event once, and assert the global handler runs exactly once. After `Close` and before re-registering, raising popup events should reach no global listener. Calling `Close` twice, or on an unknown window, should not throw. For the title, showing with only `titulo` should set the title and leave the cancel button text alone. With both arguments, the title should end up as `titulo`.